Several room-layout routines give wrong results. The search for the room with the fewest errors can return the starting room itself. The pick of the two best-connected rooms compares connection counts against room indices. Rooms that share an edge with exactly two corner hits are not treated as connected. Sorting points by distance puts them in the wrong order. Each of these should behave as intended.

The minimum-error scan over `errorNub` starts from k=j+1 and never skips `stIndex`. So when the start room happens to have the lowest error, it gets chosen again. The loop that tracks the two most-connected rooms compares `conns.Count` with `krInd[1]` and `krInd[0]`, which are indices, not counts. I need to compare against `recRooms[floor][krInd[...]].conns.Count` instead. In the adjacency test, `n` adds up corner hits over all edges of ind1 without being reset, and it currently requires more than two. Two hits is already a shared edge, so the threshold should be `n>=2`. The counterpart check elsewhere, on `c`, moves to `c >= 2` as well, so both adjacency tests agree.

In the distance insertion, the code measures `pin[j]` rather than the already-sorted `sp[j]`, and it inserts at `j`, which lands before the nearer element instead of after it. The fix measures `sp[j]` and inserts at `j+1`. Tests should cover a start room that has the minimum error, several rooms with different connection counts, two rectangles that touch with exactly two corner hits, and a few points whose distance order must come out sorted.